On Mono, changing the pavement type in the Set Segment dialog does not work. If a rater switches a rigid segment to flexible (or the reverse) and confirms, the old rating form stays open, and the new form for the other pavement type never takes its place in the rating tab. Switching pavement mid-road should close the old form and put the new one in the same tab, on Mono as well as on Windows.

When the pavement type changes, frmSetSeg builds a RoadInfo for the new segment and grabs frmMain's tcRating before closing the parent. It then calls myparent.Close() and adds a new frmFlex or frmRigid, non-top-level, in a new TabPage. The problem is that this runs inside the modal dialog's OK handler. While the dialog is up, the parent is disabled, and Mono ignores Close on a form that a modal dialog has disabled. So the old rigid or flexible form stays in the tab control. The fix is to queue the close with myparent.BeginInvoke so it runs once the dialog has returned and the parent is enabled again. I make the same change in both the flex-to-rigid and rigid-to-flex branches. I rule out reordering the code or closing the parent from frmRate after ShowDialog, because the handler already holds the tab control and builds the new form itself. Deferring only the Close is the smallest change. I still need to check that the old form's closing logic does not depend on running before the new tab is added.

The existing test only proves that a BMP outside the road is refused: the dialog stays open and the field turns yellow. I extend it so that it then enters a valid BMP of 0.1, checks radFlex, and answers the Info prompt with Yes. I call Application.DoEvents so the queued close runs. The test should pin down that tcRating ends up with exactly one page, that it holds a frmFlex whose SegBMP is 0.1, and that one rigid SurfaceCondition row with BMP 0 and EMP 0.1 was written.